The Rem3 and Rem4 handlers lock the form while they rebuild the packed show-place/set-place register value, write it with SetValue and update lastvalue. If anything inside that section throws, the lock is never released. That can happen with a conversion overflow, a bad value reaching SetValue, or a failed register write. The form then stays locked for the rest of the session, and anything else that waits on it hangs. Whatever happens inside these sections, the lock should always be released, with no change to how values are computed, written or displayed.

Each of these handlers follows the same shape. It checks the entered text, calls Monitor.Enter(this), parses Tb_Rem3_ShowPlace/Tb_Rem3_SetPlace (or the Rem4 pair), packs them as setPlace shifted left by 8 plus showPlace, and calls SetValue with decplaces6 or decplaces7. It then records lastvalue and, in the Rem3 show-place paths, adjusts Tb_Rem3_Value.MaxLength. Only after all of that does it call Monitor.Exit(this). The exit is a plain statement at the end, so it runs only if nothing before it throws.

Several calls in that section can throw. Convert.ToInt64 on a double raises OverflowException for out-of-range values. Convert.ToInt16(setPlace << 8) overflows as soon as setPlace is large enough that the shifted value no longer fits in a short. SetValue performs the register write and could fail for its own reasons. Any of these unwinds past the Exit and leaves the monitor held. Monitor is reentrant, so the UI thread can probably keep entering it. But the count never returns to zero, so any other thread that locks the form blocks indefinitely. Which threads do that still needs a look, but the form is clearly treated as shared state.

The fix is to put everything between Enter and Exit into a try block and move Exit into a finally. Monitor.Enter stays before the try on purpose. If Enter itself were inside the try and failed, the finally would call Exit on a monitor this thread never acquired, which throws SynchronizationLockException and hides the real error. I considered rewriting each block as lock(this). It compiles to a Monitor.Enter(obj, ref lockTaken) inside the try, with Exit in the finally only if lockTaken is set, and would be tidier. I'm keeping explicit Monitor calls so the body, comments and indentation of each handler stay as they are and the change reads as purely structural. I also considered parsing the text before taking the lock so the conversions can't throw while the lock is held. That would still leave SetValue unprotected, and it would change when the text boxes are read relative to the lock, so a finally is the more complete fix.

Behaviour on the success path has to stay identical. The same value is packed and written, lastvalue is set to the same text box, and the MaxLength adjustments for ShowPlace values of "0" and otherwise still happen inside the locked region. If an exception occurs, it still propagates exactly as before. The only difference is that the lock is released first. Any partial effects, such as SetValue having written but lastvalue not yet updated, remain as they are today.

There are eight such sections across the Rem3 and Rem4 show-place and set-place handlers, in both the key-handling and leave-style paths. Every one has to be converted, because a single missed block keeps the hang possible. The same Enter/Exit pattern probably exists in other forms in the project, and those need the same treatment so the behaviour is consistent everywhere.

A test should force a throw inside a locked section and then check the lock state. For example, it could enter a SetPlace value whose shifted form overflows a short, or use a SetValue that throws. It should confirm that the exception still surfaces, and that a second thread can then acquire the form's monitor, using Monitor.TryEnter with a timeout. A normal-path test should pin down that the written value, lastvalue and Tb_Rem3_Value.MaxLength come out the same as before.